This form's code is hard to read in a few places, and it should be tidied without changing behaviour. The local variables in the text box and radio button factory methods are named exactly like their types (TextBox, RadioButton), which makes every line ambiguous to a reader. The key-press filter compares against opaque support constants instead of saying it blocks Enter and Escape. The date checks compare IndexOf results to a named constant where a plain zero is clearer. The goal is clearer code that is easier to maintain, with the same runtime behaviour, as part of a wider cleanup across the project.

CreateTextBox builds a TextBox for the input grid. It sets name, text, font, alignment, colours, multiline and word wrap. Then it goes one of two ways. When a host panel is given, the box fills the panel with no border, and the panel gets padding and the box's back colour. Otherwise the box gets explicit width, height and a fixed single border. CreateRadioButton does the same kind of setup for a radio button. In both methods the local is named after its own type, TextBox TextBox and RadioButton RadioButton. C# accepts this, but every TextBox.BackColor reads like a static access until you look twice. That is the whole readability problem here. I'm renaming the locals to camelCase textBox and radioButton, which is the normal convention for locals. Every use inside each method has to follow, including the panel.BackColor assignment, the panel.Controls.Add call and both return statements. Nothing outside the methods sees the local name, so no callers are affected.

Txt_KeyPress marks the event handled when KeyChar equals ClsComSupport.NUM0xD or ClsComSupport.NUM0x1B. From the names these are probably carriage return and escape, but the names say nothing about intent. Writing (char)Keys.Enter and (char)Keys.Escape states what is being suppressed. Keys.Enter is 13 and Keys.Escape is 27, so the casts give '\r' and '\x1B'. Before committing I still need to check that the two support constants really hold those values, because if either differed, behaviour would change. I prefer the Keys enum to bare char literals because it reads as a key name and stays inside the WinForms vocabulary this handler already uses.

The two date-format branches test whether the text contains ":", "時", "分" or "秒" with IndexOf(...) >= ClsComSupport.DEC_VAL_0. The idiom "IndexOf >= 0 means found" is universal, and hiding the zero behind a constant only makes the reader go and look it up. I'll write 0 directly in both the display path (using body) and the validation path (using value). This is equivalent only if DEC_VAL_0 is zero, which the name strongly suggests but I should confirm. I'm deliberately not switching to Contains in this pass. I want the expressions to match the originals structurally so review is trivial, and Contains(string) would be a separate behavioural discussion about culture-sensitive comparison.

I'm leaving the existing logic untouched, including the font construction, the padding values and the multiline/wordwrap choices. This is a rename-and-clarify pass, not a redesign. The same cleanup runs through sibling forms: float casts on font sizes become F literals, a redundant cast on a column width goes away, and tmpKokuban becomes workPeriod. Those edits are independent of this file.

Other references to ClsComSupport.NUM0xD, NUM0x1B and DEC_VAL_0 may remain elsewhere. I'll search for them, but I won't remove the constants here, because other code may still depend on them.

There is little new to test, but a regression check should pin behaviour down. Pressing Enter or Escape in one of these text boxes must still be swallowed, while other characters pass through. A date entered with a time part must still format as "yyyy/MM/dd HH:mm:ss". CreateTextBox must still produce the bordered, sized box without a panel, and the borderless, docked box inside a panel that picks up the box's back colour.